Game events that unlock furniture, building styles or organizations should behave like other gameplay unlocks, such as mission rewards. They should not behave like silent setup unlocks, such as mod items marked UnlockOnStart. Players should get consistent unlock behaviour no matter which source grants the item.

Right now UnlockFurnitureEvent, UnlockBuildingStyle and UnlockOrganizationEvent call the SchoolModule and OrganizationModule unlock methods with only the item or id. Those methods are getting explicit boolean arguments, probably to separate a player-facing unlock from a startup or setup one. The mod-asset UnlockOnStart path will pass false to UnlockFurniture. Mission rewards and the channel unlock path will pass true. These events need to match them, or they will no longer compile or will not match.

I'm passing true to UnlockFurniture and UnlockOrganization, and true, true to UnlockBuildingStyle, the same values the mission reward code uses. I'm not inventing different values per event, because an event grant is a gameplay unlock just like a mission reward. I still need to check what each flag does inside the modules. A test should invoke each event and confirm two things: the item ends up unlocked, and it gets the same handling as a mission-reward unlock. A second check should confirm that a mod furniture marked UnlockOnStart still unlocks without that handling.